In the legacy 3.1 document saving code, the private backing stores of the keyed dictionary and ordered list collection classes are named as if they were public (`_publicDictionary`, `_publicList`). They are private fields of internal classes, so the names mislead anyone reading or extending the persistence code into thinking the storage is exposed or meant for outside use. The fields should carry names that reflect that they are internal storage. Nothing about how entries are saved, looked up, removed, enumerated or counted should change.

`KeyedDictionary` keeps its entries in a private `Hashtable` called `_publicDictionary`. `SaveEntry` writes to it and overwrites an existing key. `GetEntry` returns the cast value, or null for a missing key. `ContainsKey`, `RemoveEntry`, `WriteTable`, the keys property and `Count` all use it too. `OrderedList` has the same naming problem: its private `ArrayList` is `_publicList`. The field is private and both classes are internal, so "public" is simply wrong. It makes a reader wonder whether something outside the class reaches into the storage.

I will rename the fields to `_internalDictionary` and `_internalList` and update every reference inside each class. I could give them a neutral name like `_entries` instead. But "internal" mirrors the old prefix and matches the class access level, so searching for the old name and its replacement stays easy. This is purely a rename. Lookup semantics, overwrite on save, null on a missing key, key enumeration order and the `ToArray(typeof(Saveable))` conversion all stay as they are. I am not touching the odd `WriteTable` loop that casts each key to `Scalar` and does nothing with it. It is not part of this task.

Because the fields are private, no code outside each class can refer to them by name. The only ways in I still need to check are reflection or serialization keyed on field names. I will search the rest of the persistence code for the old names before calling it done. Other collection-style saveables in the same area probably use the same prefix and should get the same rename, so the names stay consistent. A test does not need to pin much down: it should build cleanly, and an existing round-trip save and load test should still show identical entries, lookups and counts.